The using block in the top promotion panel's namespace file still carries commented-out imports with long notes on why they are off. They make the header noisy and hard to review. The imports should read as a plain list, with no change in how the file builds.

Today the header has three commented-out using directives between live ones: BRITEVEX.LevelRush.API.Events, BRITEVEX.Machines.Shared.Events and BRITEVEX.Promotions.Indications.LevelRush. Each carries a note. The notes say that nothing from these namespaces is used, that two of them are declared by no source file, and that the Machines one would hide BRITEVEX.Shared from the `Shared.X` names used in BRITEVEX.* code. Because they are comments, the compiler never sees them. Deleting them only cleans the header.

I won't uncomment them. Namespaces that are never declared would break the build, and the note says the Machines import would change how `Shared.X` names resolve. Related files get the same cleanup: their stale commented-out usings go away, and the trailing notes on their aliases are dropped while the aliases themselves stay. The check is that the project still builds and that name resolution, especially the `Shared.X` references, stays as it is.